The batch subtitle panel hard-codes several numbers: the 8-second fallback for minimum duration, the 14-character fallback for the per-cue limit, and the 4–60 range for the character limit. The same kind of bounds are repeated in the session store and in other settings code. Because each copy is typed by hand, the view model's steppers can drift out of step with what the loader accepts, and an edit in one place silently disagrees with another. Each default and bound should be defined once and shared, and the panel's behaviour should not change.

At present the batch subtitle view model carries its own literals. Loading a style fills MinDurationSeconds from MinimumDurationSeconds, falling back to 8 and truncating to an int. LoadLayoutFields falls back to 14 for LayoutMaxChars. WriteStyle clamps MaxCharsPerCue to 4..60, and the decrement and increment commands floor at 4 and cap at 60. A comment even notes that the steppers "keep to the same range of 4 to 60 that WriteStyle clamps to". That agreement holds only because the same numbers are typed several times. The session store repeats the 4..60 clamp when it reads a layout, and it clamps minimum duration to 1.0..300.0. If someone changes one copy, the UI and the persisted data stop matching.

My plan is to make the style and layout types the owners of these values, with named members for the minimum-duration default and bounds and the max-chars default and bounds. The view model and the store will read from them. I could have added private constants inside the view model, but that only tidies one file and leaves the store's clamp separate, which is the actual risk. Putting the values on the records ties them to the data they describe. The same approach is being applied elsewhere: subtitle position max, audio ordinal, bitrate bounds, watch-action steps, burn encoding and watermark values, and cue column widths. So this panel follows a project-wide convention.

The named values must keep 8, 14, 4 and 60, and the store's 1 to 300 duration range, so nothing visible moves. The int cast on the duration default still truncates, so if the default constant is a double it has to stay a whole number. The comments naming those numbers can stay, though they now describe the constants. A test should check that WriteStyle, the steppers and the store all clamp to identical bounds. It should also confirm that an unset limit still loads with the old fallbacks and with the limit off.